Translated captions in the main window's statistics area (current, min, max, average, 1-minute average) are cut off because their column is too narrow for longer strings. The language menu also misbehaves when reopened: clearing the previous entries does not reliably remove them all, so opening it again can fail or leave stale items. The first warning line should also sit at the bottom of its taller box. All languages should display fully, and the menu should work every time.

In the main window's layout code, each statistics caption gets a fixed width of 100 units scaled by Helper.MulX, and the matching value label fills the rest of the Lcd width to its right. Longer translations do not fit in 100 units, so I am widening the caption column to 130. The value labels take their left edge from TextLabels(I).Right and their width from Lcd.Width minus the caption width, so they shrink to match and need no other change. lblWarning1 is bold and 32 units high, but its alignment is never set. I am setting it to BottomLeft so the text sits at the bottom edge of the box, right above lblWarning2, whatever the line's length.

The language menu is the real bug. MenuFileLanguage_Popup rebuilds the list on every opening. It walks MenuFileLanguage.MenuItems directly, unhooking and disposing each item. But disposing a MenuItem takes it out of its parent's collection, so the loop changes the collection it is walking. That probably skips every other item or makes the enumerator fail. I am walking a snapshot made with Cast(Of MenuItem)().ToArray() instead. It is cheaper than clearing the collection first and then disposing, and it keeps the existing RemoveHandler-and-dispose order. The Nothing check stays. I still need to confirm that System.Linq is imported in this file.

This goes with related work elsewhere: the privacy form shows its data in a label instead of a text box, and the settings dialog places its input column right of its widest caption. A test should open the language menu several times and check that it holds exactly one entry per language each time, with no leftovers and no exceptions. It should also lay out the main window with the longest translation and check that no caption is clipped.